The item tooltip preview in the designer garbles multi-line descriptions. Line breaks in the description should become line breaks in the preview, and characters like < and > should show as typed rather than be read as markup. The "Requires" header and stat lines should end cleanly with a break. Separately, refreshing the combo boxes quietly adds a boost to the item being edited. Refreshing should leave the boost list unchanged.

The preview comes from objTooltip.GeneratePreview, and the description text probably goes into the HTML as it is. A CR/LF pair is then lost in rendering, and "<the>" is taken as a tag. What I want is each description line written HTML-encoded and followed by "<br />", all inside the description span. The "Requires" header and each requirement line such as "Strength: 12" should close their span and then break. The test should use a two-line description with angle brackets and check the exact fragments: "A blade.<br />Chills &lt;the&gt; foe.<br /></span>", "Requires</span><br />" and "Strength: 12</span><br />". It should also keep the existing checks that no "$item" placeholder is left.

The boost problem is probably in modXML.ComboboxRefresh. When it repopulates cBoxAddBoost, the selection change likely fires the handler that adds a boost to lstBoost. The cause still needs a look before I pick a fix. One option is to guard the handler during the refresh; another is to add a boost only on a real user selection. The test adds boosts through the combo box, calls ComboboxRefresh, and asserts lstBoost still has two items.